When backups are switched on and the user saves a file that is itself a backup, such as "report.wbk", its backup path in the same folder is the file itself. Saving such a file must never delete, truncate or overwrite it. The file should still exist with its contents unchanged afterwards. This behaviour needs a regression test so that a user's only copy of a document is not lost on save.

HwordUtil.CreateBackupFile only does its work when the engine site reports the backup setting as on. For a ".wbk" file in its own folder, the backup it would write is the source file itself. Copying or moving a file onto itself, or clearing the old backup before writing the new one, can leave the file missing or empty. I still need to check exactly how CreateBackupFile handles this and make it leave the file alone when the two paths match. The check should compare full paths, so I build the test path from DirectoryInfo.FullName to get the same form the code will compare.

The test has to turn backups on. I set swBACKUP to true on a fresh CHwordEngineSiteProxy and install it on HwordApp.Instance. EngineSiteProxy is probably not writable from outside, so I go through reflection, and I restore the old proxy in a finally block. Because this changes shared engine state, the class joins the "Hword engine state" collection so it does not run in parallel with other tests that read that state. The test works in a unique temp folder, deletes it afterwards, and checks that the file still exists and still reads "text".